The hierarchy supplement criteria in FindViewSupplementTypes, which finds leaf rows or rows that have children, still hands its SQL to its base in two steps. It calls the base constructor with Nothing for the criteria and then pushes the statement through SetStatementsAndParameters. The other supplements, such as the field-is-null one, now give the base a ready row-in-query criteria at construction time. This criteria should be built the same way, so that a query using it keeps returning the same leaf or non-leaf rows.

Today the constructor calls MyBase.New(sourceConvention, parameterName, Nothing, Nothing). It then builds a lambda that takes a SqlServerCriteriaStatementStyle and emits SELECT … AS ID FROM the find view AS T1 WHERE [NOT ]EXISTS(SELECT * FROM the find view AS T2 WHERE T2.parent = T1.id), and passes that lambda to SetStatementsAndParameters. The IsNullCriteria in FieldIsNull is moving to the shape MyBase.New(parent, parameterName, New RowIsInQueryCriteria(table, lambda, parameterName), value). This class should match that shape rather than keep the two-step setup.

The catch is that in VB, MyBase.New must be the first statement, so I can't build the lambda in a local first. The choice is between inlining a long lambda in the base call and moving it into a Private Shared function, CreateStatementCreator(hierarchyParentField, trueFindsLeafs). A shared function is allowed as an argument there because it doesn't touch the instance. I'll keep the lambda body and its comment unchanged inside it. The lambda captures the field and the flag, so FindView and FindDisplayField are still resolved when the statement is produced, not at construction. The RowIsInQueryCriteria table is hierarchyParentField.Parent, which is the same table the SQL queries. The last base argument stays Nothing as before. I still need to check whether anything else called SetStatementsAndParameters on this type, and whether Nothing is right there, since IsNullCriteria passes DBNull.Value.

A test should build the criteria for both trueFindsLeafs values and check the generated statement. It should contain NOT EXISTS only for leafs. It should use the find-view display field names for the primary key and the parent reference, and it should carry parameterName through.